Several SQLite handler operations behave as if they were talking to MySQL or SQL Server. Schema reads report an integer primary key as decimal and do not recognise REAL columns. Creating a bare table fails on auto_increment. Creating a biz-flow view fails on CREATE OR REPLACE VIEW and isnull. Running SQL against a different connection string leaves the handler pointed at that other database afterwards. These operations should work on SQLite and report correct CLR types: long keys and double? for REAL. A one-off call on another connection must not change where later calls on the same handler go.

Today the SQLite handler maps any primary key column to "decimal" and has no branch for "real", so REAL columns fall through to whatever the later checks pick. CreateTable emits "ID INT not null auto_increment primary key", which SQLite rejects. The view is built with MySQL/SQL Server syntax that SQLite does not accept. ExecuteSQLWithConn assigns the given connection string to the handler's own _SqliteHelper and never restores it. GetDataTable writes pagedQuery.TableName into _TableName, so the override also outlives the call.

For the fixes I stay with what SQLite itself offers. Keys become "long", since SQLite's INTEGER is 64-bit. REAL maps to "double?". CreateTable uses "ID INTEGER not null primary key", which gives the rowid alias and so auto-increments without a keyword. The view is made with DROP VIEW IF EXISTS followed by CREATE VIEW, and isnull becomes ifnull. I could have saved and restored the helper's connection string around the call in ExecuteSQLWithConn. A throwaway SqliteHelper is simpler and cannot leak on an exception. GetDataTable gets the same treatment with a local tableName.

The schema test extends the existing one. "drawing" must now read "ID:long,PAGES:int?". A table made by CreateTable must exist and read "ID:long". Gadget gains a double? WEIGHT property, and creating it through its db logic should read back as "ID:long,QTY:int?,WEIGHT:double?". I strip NAME and MADE from that comparison so their mappings are not pinned here. For the view, I build a minimal WF_Current table with an empty workflow. Then I create the view twice with different sources, which proves the drop-and-recreate path. I insert a suggestion and check that CONTENT comes through, that FlowCode falls back to "f1", and that BizRecordState defaults to 1, which SQLite returns as a long. The view text is two statements in one command. It probably runs as a batch through the provider, and the test settles that.

For the connection, I take a handler from DBHandlerFactory and run a statement on an in-memory connection. I then insert through the same handler and read the row back through the normal db logic. A leak would send the insert to the wrong database, and the test would fail.